Several methods of the serial port class use local variables with meaningless names like num, num2, num3, test and text2. This makes it hard to follow the transmit ring logic in Comm_WriteFile and Comm_Monitor, the port-open path, and the settings-string parser. A reviewer has to rebuild from context what each one holds. These locals should have names that say what they hold, and the comments that refer to them should match. The observable behaviour must not change: return values, buffer accounting, the event signalling and settings parsing all stay the same.

Comm_WriteFile copies bytes from the caller into the transmit ring under _lockBuffer. It clamps the count to the free space, _outBufferSize minus _outBufferCount, and advances _bufferTransmitWriteIndex with wraparound. It then adds the count to _outBufferCount, sets _threadSuspendEvent if anything is queued, and returns the count. Today num3 holds the byte count and num2 holds the free space. That is only clear once you have read the clamp. I'll rename them count and free. The return value is the number of bytes actually queued, so count fits the method's contract.

In Comm_Monitor, num holds what Comm_WriteFileTime reports the port accepted. That value is subtracted from _outBufferCount and added to _bufferTransmitReadIndex. There is a comment that names num and explains that only accepted bytes are removed. A second comment explains why the wrap is done by subtraction. The flag test records that at least one chunk went out in this pass. It gates the event that fires once after the ring drains, together with _sThreshold above zero and no clear having happened. I'll call these written and sent. Both comments that name the old variable have to be updated, or they will point at a name that no longer exists. While I am there I'll tighten "Wraparound by subtraction" to "Wraps by subtraction". The meaning stays the same: the read index can run past the end by up to 63 slots, because the chunk buffer is 64 bytes.

In the open path, num takes the result of Comm_Open. A value below 1 means failure and resets _commHandle to -1. Otherwise it becomes _commHandle before the threads start. I'll call it opened. In the settings setter, num is the position of the first comma, as returned by InStrFrom. Parity, data bits and stop bits are all read at offsets from it: plus 1, plus 3 and plus 5. I'll rename it comma. text2 holds the stop-bits text with trailing commas trimmed, and is compared against "1,5", "1" and "2", so it becomes stopText. num2 there holds the parsed baud before the range check and the cast to uint. I'll leave that one for now to keep this pass narrow. It is only used over a few lines next to the baud variable it feeds.

I'm deliberately not changing any logic while renaming, even where the code might invite it. Examples are folding the clamp into Math.Min, or reshaping the negated "1,5" check in the stop-bits branch. Mixing rewrites into a rename makes any regression hard to attribute. The point here is readability with provably identical behaviour.

The edge cases are purely about naming. Each new name has to avoid colliding with a field, parameter or other local in the same scope, or it will shadow something or fail to compile. Most fields here carry an underscore prefix, so collisions are probably unlikely, but I'll confirm with a build. free and count are not reserved words in C#. written is declared outside the do loop, as num was, so its value carries across iterations exactly as before. I'll also check that no other method, or any reflection or debug output, depends on these local names. It should not, since they are locals.

Tests should pin down that the behaviour is unchanged. Writing more bytes than the ring has free should return the free-space count and queue exactly that many. Partial acceptance by the port should leave the remainder queued, with the read index wrapping correctly. The drain event should fire once per drain and not after a clear. A failed open should leave the handle at -1. Settings strings such as "9600,e,7,1" should parse to the same baud, parity, data bits and stop bits as before. That includes the fallbacks to 9600 baud and to 8 data bits.